The helper code for map-object names and texture loading uses local names that say nothing about what they hold. One is a throwaway "temp" for a looked-up template, another "temp" is the bitmap that actually gets returned, and a cryptic "fin" holds the resource path being built. Anyone reading or changing the low-res path redirection has to decode these first. I want these locals renamed to say what they are, so the path-mapping and bitmap-building logic reads plainly. Behaviour must stay exactly the same: same names produced, same resource paths, same cache keys.

This file has two near-identical texture paths and a small name resolver. ResolveFullnameFromId looks up a "MapObject" template by id and joins its Name and Class with " the ". The texture loader and the BitmapImage builder both take a path, strip its first three characters and its last four (the ".png"), and turn backslashes into forward slashes. They then redirect "Content/Images/" or "Content/Icons/" into very-low-res or low-res folders. Very-low-res wins over low-res, and only the first matching folder is rewritten. The result goes to Resources.Load, and the texture is cached in TextureCache under the original path. The bitmap builder also sets PixelWidth and PixelHeight from the loaded texture.

What is wrong is naming, not behaviour. "temp" in ResolveFullnameFromId is the template, so I'll call it template; that is a legal C# identifier, not a keyword. "fin" is the Resources-relative path being built up, so resourcePath says what it is at every step. In the bitmap builder, "temp" is the object the method returns, and calling it temporary is actively misleading, so it becomes bitmap. The same cleanup runs in other files in this sweep: draw coordinates, an icon index, and mouse handlers whose names described the opposite of what they do. This file is the helper part of it.

The code invites a bigger change. The whole strip, normalise, and redirect block is copied verbatim between the two texture methods, and pulling it into one helper is tempting. I'm deliberately not doing that here. Keeping this pass to pure renames makes it trivially reviewable: every changed line is the same statement with a different identifier. Merging the two blocks would mix a structural change into a readability pass, and any subtle difference between them would be harder to spot. Deduplication can come later, once both copies read clearly and can be compared side by side.

The main hazard is mixing up the two strings. TextureCache is keyed by path, the caller's original string, while Resources.Load receives the rewritten resourcePath. Both TryGetValue and Add must keep using path. If the rename accidentally swapped in resourcePath, the cache would still work, but it would key on a different string. Callers that pass equivalent paths with different separators would then share entries where they didn't before. I'll check every occurrence in both methods. I also need to make sure bitmap is the variable whose UriSource, CreateOptions, and pixel sizes are set, and the one returned. Nothing outside the methods refers to these locals, so no other code needs touching here.

Because these are locals, nothing public changes, and callers such as the renderer passing "../Content/Icons/…png" strings are unaffected. The catch blocks, the "MapObject" template key, and the " the " separator all stay exactly as they are. The existing comments describing throw behaviour, precedence, and caching still hold word for word, since they talk about behaviour rather than variable names.

A test should pin behaviour, so it passes identically before and after. With low-res enabled, "../Content/Icons/x.png" should load from "Content/IconsLowRes/x". With very-low-res also enabled, it should go to "Content/IconsVeryLowRes/x", and a path containing neither folder should pass through unchanged apart from the trimming and slash conversion. The cache entry should be keyed by the original path. For the bitmap builder, the returned object's pixel dimensions should match the texture. For ResolveFullnameFromId, a template with Name and Class should produce "Name the Class".